The import code is cluttered with redundant steps. Points read from the XML are stored in a throwaway variable and then copied into a new XYZ for no reason. The maintainer wants this tidied across the project so the code is easier to read and maintain, with no change in behaviour.

In the baseline-reading code, the start and end points are each read with Utility.GetPtFromXml into a temporary pt0 that is first declared as null. A fresh XYZ is then built from pt0's X, Y and Z. The copy adds nothing: the coordinates are the same, and the temporary only makes the reader wonder whether something is changed in between. Nothing is. I will assign the returned XYZ straight to start and end. If GetPtFromXml returns null, the old code threw when it read pt0.X. The new code passes null along to wherever start or end is used, so that is the one difference worth checking. It probably cannot happen, but it still needs a look.

The same sweep covers related clutter in other files. That includes split declare-then-assign pairs and unused locals like rvtApp, sType and levels. It also covers a CrossProduct result that is thrown away and a doubled semicolon. Where a Z offset is added, as with the level elevation on the center point, the intermediate stays, because a new point really is built. A test should confirm that an imported baseline gets the same start and end coordinates as before.